Callers of the pesticide integrations have to know which state system they are dealing with (SIGEN+ in SC, SISDEV in MT, SIDAGO in GO) and call the right internal classes themselves. We want one public class, Agrotoxicos, at the root of the Jalritor.Integracoes.Agrotoxicos namespace. It should send each call to the configured system and choose the right token for each operation. Everything that already works per system, such as sending and cancelling prescriptions or sending invoices, must keep building and behaving exactly as it does today.

The SIGEN prescription sender's signatures use short names like Agrotoxicos.Entidades.Receita and Agrotoxicos.Entidades.ReceitaDiagnosticos: EnviarReceitas, MontaJsonCadastro, MontaJsonCancelamento, and the grouping projection in MontaJsonCadastro. That works today because, from inside Jalritor.Integracoes.Agrotoxicos.SIGEN.Receitas, the simple name Agrotoxicos resolves to the namespace Jalritor.Integracoes.Agrotoxicos.

Once a public class named Agrotoxicos exists directly in Jalritor.Integracoes.Agrotoxicos, C# lookup walks outward from the current namespace. It finds that type as a member of Jalritor.Integracoes.Agrotoxicos before it reaches the namespace of the same name one level up. Agrotoxicos.Entidades would then mean a nested member of the class, which doesn't exist, so the file stops compiling. The same applies wherever this pattern appears. The SIDAGO prescription sender uses it, including Agrotoxicos.Entidades.Enumerados.TipoIntegracao.SIDAGO, and so does the SIGEN invoice sender. Other files probably need the same treatment and still need a look.

I could rename the new class, but callers are meant to use Agrotoxicos as the entry point, so the name stays. I could use global::Jalritor.Integracoes.Agrotoxicos... or a using alias, but those are noisier. Prefixing with Integracoes. is the smallest fix, because Integracoes resolves unambiguously to the Jalritor.Integracoes namespace. This is purely a name-qualification change, so behavior is unchanged: the single reused session, the grouping by CodReceitaAgronomica and CodigoIntegracaoProduto that sums the areas, and the JSON content all stay the same. The real check is that the whole project builds. Existing tests for prescription JSON and grouping should still pass unchanged.